When a download's file name contains non-ASCII characters such as "año 1.pdf", the plain quoted filename in the Content-Disposition header carries those raw characters. That can break the header or confuse older clients. The fallback name should stay plain printable ASCII, while the UTF-8 filename* form keeps the real name.

Right now the ContentDisposition header is built by putting result.FileName straight into the quoted filename parameter, next to a filename* parameter escaped with Uri.EscapeDataString. The comment already says the quoted form exists for older clients and the RFC 5987 form carries the UTF-8 name. Only the second half is actually escaped, though. A name like "año 1.pdf" places a non-ASCII byte sequence inside the header value. Header values are expected to be ASCII, so the server may reject it or mangle it, and old clients may show garbage.

My fix is to sanitize only the quoted fallback. I replace every character outside the printable ASCII range \x20–\x7E with an underscore using a regex, and I leave the filename* value exactly as it is. Spaces stay, since they fall in that range. I'm not dropping the fallback, because the comment says it exists for older clients. A double quote also falls inside that range and would still end the quoted string early, so I should look at whether names can contain one.

A test should check that "año 1.pdf" produces filename="a_o 1.pdf" and filename*=UTF-8''a%C3%B1o%201.pdf.